In the hotel bed script, Checksockets declares a local boolean that starts true and is never changed before it is returned, so a reader has to trace it to see it means nothing. Make the "all sockets empty" result say directly what it means, with no change in behaviour.

Checksockets checks the sleep targets (target1, target2), then each entry of sitSockets, then the pillow targets. Every failing case returns false early. The end of the method returns a local flag that is set to true and never assigned again, so the value only looks like it could vary. That invites someone to wonder whether a branch was meant to clear it. I am dropping the variable and returning true directly. The null checks and the early-return order stay as they are, and there are no other callers or fields to change.

I am not turning it into an accumulated flag, because the early returns already stop on the first occupied socket. This is part of a wider cleanup of pointless temporaries in other scripts. A test should confirm that with all sockets empty or null the method returns true, and that with any target, sit socket or pillow socket holding a draggable it returns false.